The level's win window opens one kill too late: after the last sperm in the pool is killed, the level keeps running until one more kill happens. Also, spawned sperm have no egg to turn toward at start. Killing the last one should end the level.

When a sperm dies, its kill handler decrements gameLoopScript.spermCount and opens the win window only when the count drops below zero. With a pool count of N, that takes N + 1 kills, so the level stays open after the pool is used up. The fix is to open the window when the count reaches zero, so the kill that empties the pool pauses every object in allGameObject and shows the win. I change the bound rather than starting the count one lower, because the count probably matches the pool elsewhere. A test should check that with a pool of N, N − 1 kills leave the game running and the Nth kill opens the window.

A second problem blocks that test. Start calls transform.LookAt(egg.transform), but GameLoop only sets eggScript on the sperm it spawns, never egg. So I have GameLoop set egg next to eggScript and update the comment in Start.